When only one charge type is cached, the receipt file upload dialog fails to open: it always selects the second entry in the charge type list. With a single type it should open on that one and finish loading, including the server list. A dialog that crashes on a small but valid configuration blocks uploads entirely.

The dialog fills cbbCharge from the cached charge type table, with charge_type_name as the display member and id as the value member. It then sets SelectedIndex to 1 unconditionally. The comment says the list is read-only, so that index fixes the charge type for every upload. If the cache holds only one row, index 1 is out of range, and the load probably throws before it reaches the sys_ftp_config part that fills the server list. I keep the second type as the default when there is more than one row and fall back to index 0 when there is just one. That leaves existing setups unchanged. I also update the comment to match.

The test trims sys_ftp_chargetype to its first row and refreshes the cache with CacheService.ReGetCacheTable. It then opens frmReceiptsFileUpload and checks two things: cbbCharge's SelectedValue is "1", and cbbServer has items, which proves the load went past the charge setup. In a finally block it adds the saved rows back and refreshes the cache again, so the other tests still see the full table.